The admin dashboard's organization list does not reliably show that a firm's subscription was renewed. After an admin updates a firm's package through update-subscriber-package, that firm should appear with status "Renewed", both when filtered by organization and when an unrecognised type value is passed.

For an unknown type such as "sometime", the dashboard test currently only checks that it still returns 200 with a non-empty organizations list. Nothing checks the per-organization status, so it is unclear whether a package update performed through the admin subscriber endpoint ever reaches the dashboard. My guess is that the status is either derived from data the package update does not touch, or computed only on some of the type branches. That is a guess; I still need to look at the dashboard query and at how update-subscriber-package records the renewal.

The test should call the package update (Monthly, 30 days) for the firm before reading the dashboard. It should then assert, for both the organization-filtered response and the unknown-type response, that exactly one entry has the firm's id and that its status is "Renewed". Using Single also catches duplicate rows. Covering the unknown type pins down that the fallback path builds the same organization data as the normal path.